The connector drawing code no longer builds against the reworked drawing and text-style enums. Old member names like FontStyles.NONE no longer exist, and several static and alias imports point to types that have moved or are unused. Bring this file in line with the current API so the project compiles again, and keep variable text rendering in a plain, non-bold style.

This file pulls in a batch of `using static` directives for dxfConnectionDims, dxfConnectionShapeAngleVert, dxfDims, dxfHatch, dxfMemberDims, dxfMemberLeaders and CreateC2D. It also calls m_dxf.FontStyle(FontStyles.NONE) inside a PushAttrib/PopAttrib block around cdxfVariables, and that block sets FontWeights.Normal. The text-style enums have been renamed to Pascal-case members. Across the related files, LEFT becomes Left, RIGHT becomes Right, ENGINEERING_FONT becomes Italic, and Default becomes Normal. Some stacked-direction values are renamed as well. As a result NONE no longer resolves. The sensible mapping is FontStyles.Normal, because that matches the intent of "no styling" and pairs with the Normal weight already set here.

The static imports probably either no longer resolve or are unused here. I will drop them and keep MathEx, which is still needed. Any unqualified member that depended on them must then be qualified or moved, so I need to check that the file still compiles. Other connectors get the same enum renames. A test should render variables text for this connector and confirm it comes out with normal weight and normal style.